The comments describing how the ended-this-frame flag behaves around re-enabling input say the opposite of what the code does. Anyone reading them would misunderstand when presses that ended during that frame get cleared. The comments should describe the actual behaviour so the code is easy to maintain.

Where wasEnabled is set to false, the comment says presses ended during the first frame after enabling are not cleared before listeners see them. In Update, though, the loop that sets EndedThisFrame to false for every trackedInput runs only inside the !wasEnabled branch, which means only on that first frame, and it runs before the listeners update. The comment there is also backwards: it says the flag is cleared on every frame except the first. Both comments invert the guard they sit next to.

I am fixing only the text, not the logic. The clearing on the first frame is probably intentional, so stale ended presses from before enabling don't reach listeners. For the other frames, my reading is that TrackedInput.Update is what resets the flag, but I still need to check that before I write it into the comment. Because the runtime behaviour does not change, there is nothing new for a test to cover.